When the same flow-calibration logic instance runs a second time, the chromatograms collected in the earlier run are still in its list, so the new run works on stale data mixed with fresh data. Each run should start with an empty collection.

Right now `_calibrationAssays` only grows. Each processing step adds the result of `Processor.ProcessingChromatogram(NumberFlow)` under a lock, and nothing ever empties the list. The existing comment even says so: a second run of the same instance adds to the old entries. Whatever later reads the list therefore probably sees chromatograms from earlier runs. The natural reset point is `Initialization`, which already resets `_isFinished` and captures `_currentFlow` per run. I clear the list there, right after `_isFinished = false`, under the same lock the add uses, so a late add from another thread can't race the clear. I'm not replacing the list with a new instance, because the lock is taken on the list object itself.

The comment next to the add needs rewording so it describes clearing at initialization. A test should initialize, add assays, initialize again, and check that the list holds only the second run's chromatograms.